A user who skips the first profile and later completes it from the profile tab is shown name and e-mail fields. The name they type there is never saved, so their account keeps the old name. Completing the profile that way should save the name and e-mail too.

In the profile save path, members update both the account data and the pool profile. Everyone else only calls SavePremiumProfileUserDataAsync and goes to onboarding. That was fine while non-members never saw the account fields. But a user who skipped the first profile opens it from the tab with IsShowEditUserInfo on, types a name, and the name is dropped. I'll call _userService.UpdateUserAsync with NameToEdit and EmailToEdit in the non-member branch, guarded by IsShowEditUserInfo. A first-time user who never sees those fields shouldn't send empty or stale values. I won't make the member branch unconditional for everyone, because only the members' rule ignores IsShowEditUserInfo. The comment above the branch needs updating to match.

For the test, I'll pull the pool-data filling out of BecomeMember into a SaveProfile helper on the harness. Then a test can sign up to home and open tab 4. It types "Ana Gómez" into "Tu nombre" and saves. It should assert that the user lands on OnBoardingMemberView and that the backoffice users list contains that name.